The test fixtures create FOT_Storage rows with only code, name, location and the closed/deleted flags. The test schema now expects more of each warehouse record (type, company, region, area), so these fixtures need to build full rows. Otherwise the tests fail or run against unrealistic data.

This test seeds a warehouse with a raw insert into FOT_Storage. It fills StoID, StoCode, StoName, LocID, IsClosed and IsDeleted, and nothing else. Fixtures in the other test files are being brought in line at the same time. Their storage inserts now carry StoTypeID, CompanyID, RegionID and AreaID. Their FOT_RelatedUnit inserts now carry RelFullName, RegionID and AreaID, and their brand and colour inserts now set HelpCode. Probably these columns are now required, or the screens under test join on them. So a half-built warehouse row either fails to insert or drops out of the org and region lookups.

I'll add StoTypeID 1, region and area 5030, and CompanyID. The other fixtures hardcode CompanyID 1, but here I'll use the org id this test already creates, so the warehouse belongs to the org that FocusOrg selects. A fixed 1 could leave the warehouse outside the focused company. The test should still show the new warehouse under that org in F001C003.